Device discovery in this plugin host can make the application hang, and it can crash with an invalid-cast error. A hang can happen when the scan timeout fires while the UI thread is also trying to stop discovery or is busy. A crash can happen when a device is reported after "No device found." is already shown. Stopping a scan, by timeout or by click, and receiving device reports must never freeze the UI or throw. The result list should keep showing devices without duplicates.

Today `stopDiscovery` and `deviceFound` each take `lock (stackDic)` and then call `Dispatcher.Invoke`, which blocks until the UI thread runs the delegate. `stopDiscovery` runs on the timer thread when the timeout expires. If the UI thread is waiting on that same lock at that moment, for example because a click is running `stopDiscovery` there, the timer thread holds the lock and waits for the UI thread, and the UI thread waits for the lock. That is a deadlock. A device callback thread in `deviceFound` can cause the same cycle. There is also a separate crash. `deviceFound` walks `stackDic.Children` with `foreach (Grid oldDevice ...)`, which casts every child to Grid. The comment claims the "No device found." label is always cleared before devices arrive, but a device reported late, after the timeout, breaks that claim and the cast throws.

I'll stop waiting on the UI thread while holding the lock. In `stopDiscovery`, I put the UI work in a delegate. It runs inline when `Dispatcher.CheckAccess()` is true, so a click on the UI thread gets the cursor reset at once. From the timer thread it is queued with `BeginInvoke`. `deviceFound` always queues with `BeginInvoke`. Dispatcher operations at the same priority run in order, so a device queued before the stop result is added before the "no device" check runs. The duplicate check will use `OfType<Grid>()`, so the label is skipped rather than cast. That probably needs `System.Linq` imported in this file, which I still need to check. The doc comment on `stopDiscovery` has to describe the new behaviour.

One consequence: the lock no longer covers the queued UI work. The dispatcher queue serializes it instead. Tests should check three things. A timeout that fires while the UI thread is contending for the lock does not hang. A device reported after the label is shown does not throw and appears in the list. A repeated report of the same device is still ignored.